The property-descriptor filtering loop in FOptionTable uses unclear local names, flag and specificationDescriptor1, which hide what each value means. Give them descriptive names so the filtering logic reads clearly, and keep the filtering behaviour exactly as it is.

The loop walks this.Specifications. For each IPropertySpecification it builds a PropertySpecificationDescriptor tied to this table. It adds that descriptor to propertyDescriptorList when there is no filter, or when the descriptor's Attributes contain attrFilter. The boolean is true only when attrFilter is non-null and non-empty, so a null or empty filter returns everything, as the comment says. The names flag and specificationDescriptor1 say nothing about this. The trailing 1 even hints at a second descriptor that does not exist.

I'm renaming them to hasFilter and descriptor. That is a purely local rename, so nothing outside the method needs to change. The conditions, the null/empty check and the Contains call stay the same. I'm not restructuring the loop, for example into a LINQ query, because the goal is only readability, not a behaviour change. Tests should confirm that a null filter and an empty filter both return every specification, and that a non-empty filter keeps only matching descriptors.